The newbie guide has nothing to point at on the main screen. Its steps look for the girl's affection area, the special-day button and the main buttons that open the chat, missions, friend circle, phone, work and bag screens, but the main-screen prefab gives them no targets and no way to move the guide on. Wanted: a guided player can walk the main guide from start to end on the main screen, and the special-day guide advances when the special-day button is tapped.

Today the main-screen prefab registration only builds the special-day button as a bare "SPEBtn" node with a "Cont" child and hands its transform to SPETrans. Nothing on that screen reports to the guide. I tag each target with GuideStandIn and the guide step ranges it serves: "6-7 50-51 61-62" on Girl1 at the top, and one range each for the WX, MI, PY, phone, work and bag buttons. Each of those except the bag also names the placeholder screen it opens. The girl's affection area sits under its own "Canvas" node, which needs a Canvas component, so I add one. The WX button gets a "Cont/guideCont" child as its highlight target. For the special-day button I wire a Button whose persistent listener calls SpEventButton.OnClick. That method moves the guide on only while block 1, the special-day guide, is active.

The placeholder screens and the guide canvas are registered elsewhere, so the screen names I give here must match those assets. A test should log in at step 0 and tap through the main buttons, including Girl1 and MIBtn. It should check the step, the text and the tip-frame placement, and that the right checkpoints are saved.